The custom-data keys that tag event rewards and event-hunt items are written as string literals in several places: the status text, item creation, and reward lookup. If one copy is mistyped or changes, the tagging and reading go out of sync. Each key should be defined once and shared.

Right now the status summary builds its "метка" part by concatenating the literal "elralix.EventHunt.id" with the event id. Elsewhere, reward creation and the bonus check each write or read "elralix.EventRewards.id" as a separate literal. Because every site holds its own copy of the string, a typo or rename in one place would quietly break matching. Items would still get tagged but would no longer be recognised as rewards, or the status text would show a key that the code does not actually use. The fix is to give each key a single definition: HuntTag.Key for the hunt marker and RewardTag.Key for rewards. RewardTag already handles owner tagging, so it is the natural home for its key.

In this file, the only change is that the status string takes its key from HuntTag.Key. The output text stays exactly the same. The creation and lookup sites in the other files switch over to RewardTag.Key. I still need to find any code that writes the hunt tag onto the trophy and make it use HuntTag.Key as well. A test should check two things: the status line still prints "elralix.EventHunt.id=<id>", and an item tagged through creation is still recognised by the reward lookup.